Right now the only way to remove an affiliate admin from the local store is a hard delete. That drops the record before the server has confirmed anything. I want a way to mark the admin as deleted locally and keep the row until the server confirms the delete.

Today SqliteAffiliateAdminService.DeleteAsync looks the admin up through _crud.GetByIdAsync and, if it finds one, calls _crud.DeleteAsync, so the local row is gone at once. The interface is moving into WelvaDor.Data.Services.Sqlite.Interface, and I am adding a FlagDeleteAsync(int) member to it. The reason is that the row has to be hidden locally without being thrown away before the server acknowledges the delete. I will write the implementation to match DeleteAsync: same lookup, but it sets IsDelete to true and calls _crud.UpdateAsync instead of deleting. A missing id is a silent no-op, just as it is in DeleteAsync. I will not use the venue service's bool-and-catch pattern here.

While I'm in here I am swapping the usings. The new Sqlite.Interface namespace comes in, and Models.Main and Settings.Interface go out, because they are probably no longer needed. Whatever later reads the flag and finishes the delete once the server confirms still needs a look.

A test should pin down three things. After the call the row still exists with IsDelete set to true. An unknown id changes nothing and does not throw. DeleteAsync still removes the row.